Saving title block attributes with SaveAllChanges fails silently today. If the .atr file is locked or cannot be made writable, nothing is written and no error comes back, so the user believes the save worked. The caller should get the I/O error instead.

Right now the save path checks whether m_ATRFilePath is read-only and tries to clear that attribute. If clearing it fails, the catch just returns. The StreamWriter write is wrapped in an empty catch. Either way, an unwritable file ends in a normal return with nothing saved, and SaveAllChanges gives the caller no sign of failure. The cause is simply those two swallowing catches. I'll keep the try/catch structure and rethrow with a bare throw in both places, so the original exception type and stack trace reach the caller. I'll also update the comments, which currently describe the silent behaviour. Removing the try blocks entirely would work just as well, but rethrowing keeps the intent visible.

Callers of SaveAllChanges probably need a look now, since they may not expect exceptions. A test should open the .atr with FileShare.None, call SaveAllChanges, and expect an IOException.